The layout report code no longer builds. It still calls `Options()` on the font source context as a method. The context now exposes its options and similar accessors, such as `Catalog` and `Resolver`, as properties, and every caller has to match. Until the report code is brought into line, the row-height and spacing summaries (pixel/point conversions) can't be compiled. The wanted outcome is that the report compiles and emits the same figures as before.

In this file the report reaches the font context's options in three places. One is the row-height loop over `exporter.GetLastIndex()`, which turns each size into points. Another is the space-before branch, which turns `dblSpaceBefore` back into pixels. The last is the line summary, which converts `defaultSize` to points. All three call `fontContext.Options()` with parentheses. The context's accessors are now properties, as the sibling callers going to `context.Catalog`, `context.Resolver` and `context.Options.aqoy` show, so these method-style calls break the build.

The fix is only to drop the parentheses and read `fontContext.Options` directly. The `PixelsToPoints` and `PointsToPixels` calls on the result stay as they are, and so does the surrounding string building. I'm not adding a method shim back on the context, because every other caller is moving to property syntax and a parallel method would just invite drift. Behaviour should be identical, since the property is probably just the old method's body, though that's worth a quick look. I should also search the rest of this file and project for any leftover `Options()`, `Catalog()`, `Resolver()`, `TextSettings()` or `Mappings()` calls on the context. A useful test renders a report with custom row heights and a space-before value, and checks that the pixel and point figures in the output are unchanged.